The countdown timer and the screen fade coroutines in GameManager use confusing local variable names. In the timer update, the minute and second values are called floorm and floors, which hide their meaning and need trailing comments to explain them. In both fade coroutines, the CanvasGroup local is named Canvas, which reads like Unity's Canvas type and breaks the usual lower-camel-case style for locals. I want these locals renamed so the code is self-explanatory and consistent, with no change to what the timer shows or how the fades behave.

Today the timer code takes set_time, splits it into Mathf.Floor(set_time / 60F) and set_time % 60, stores these in floorm and floors, and builds timer_Text.text as "0" + floorm + ":" + the floored seconds formatted "D2". The names only make sense through the "//minutes" and "//seconds" comments, and the explanatory comment below repeats the cryptic names. I'll rename them to minutes and seconds, drop the trailing comments that the new names make redundant, and update the worked example in the comment ("set_time 230 gives minutes 3 and seconds 50") so it matches. The arithmetic, the leading "0" and the formatting stay as they are.

In the fade-in coroutine and in ImageUnFade, the CanvasGroup fetched from imageFade is named Canvas. That shadows the UnityEngine Canvas type name inside those methods. It compiles, but it misleads a reader and would get in the way if anyone later needed the real Canvas type there. I'll rename it to canvasGroup in both places, including the alpha reset, the while conditions, the increments and decrements by Time.deltaTime * 4, and the print call. Each coroutine declares its own local, so the two renames don't interact. I'm not going to extract a shared helper for the fades. That would change structure, and this is meant to be a naming-only cleanup.

There is no behavioral change to test. The things worth checking are that the project still compiles, that every reference in each method is renamed with none left behind, and, if I smoke-test it in play mode, that the timer still reads like "03:50" and the fade still ramps in and out over the same duration.